This code no longer builds against the current Seltefen library, whose user-level type has been reorganised. Two places use the user level as a gate. One decides which users get the full Windows colour dialog instead of the fixed palette. The other decides when the backlight bytes of the configuration message are sent as zero. Both must compile again and keep exactly the same access behaviour.

Two checks here compare ApplicationStatus.UserLevel with members of Seltefen.EnumUserAccessLevel. Users below Super get the fixed ColorPicker palette, and Super and above get the Windows colour dialog. Below Fentalia, the backlight slot (entry 7, two bytes from CfgMsgStartDataPos + 0x07 * 0x02) is zeroed in cmdToSend after the copy loop, while cfgData keeps the value the user chose. The library's user levels now probably live in EnumUserLevel: related code compares UserLevel against EnumUserLevel.Advanced and casts it to int for numeric tests. So these references need to move to that type. Fentalia keeps its name. Super becomes SuperExpert, which I take to be the same tier, though I still need to check that its numeric position sits where Super did.

I keep the strict less-than comparisons and the placement of the zeroing after the copy loop. If either moved, the access boundary would shift or the zeroed bytes would be overwritten. I am changing only the type and member names, not the logic. A test should pin the boundaries. A user one level below SuperExpert gets the palette, and a SuperExpert user gets the dialog. Below Fentalia, both backlight bytes of the sent message are zero while cfgData keeps its value; at Fentalia, both bytes are passed through unchanged.